Saving the SMS gateway address and account writes the config file with its own copy of the config-writing code. It also never refreshes the cached appSettings, so reads in the same run may still see the old values. The SMS settings should be written and refreshed the same way as the admin configuration settings.

Right now the SMS save opens the program's own config file, taken from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. It then removes and re-adds "SMSGatewayAddress" and "SMSAccount" and saves with ConfigurationSaveMode.Modified. It never calls ConfigurationManager.RefreshSection("appSettings"), so anything in the same run that reads ConfigurationManager.AppSettings probably gets the cached old values. The FinAdmin config form does the same job differently: it updates a key in place if it exists, adds it otherwise, and does refresh. Two versions of the same logic have already drifted apart.

I'll turn the FinAdmin helper into an internal static method that takes any number of key/value tuples. It will open the file, set or add each key, save, and refresh. Both callers will use it, which keeps key ordering stable and puts the refresh in one place. A missing key must still be added, and an existing one updated rather than duplicated. I still need to check that the SMS project references FinAdmin, that internal access reaches it there, and that value tuples are available. A test should show that after saving, ConfigurationManager.AppSettings returns the new values straight away, and that absent keys get created.